The query method creates an SQLite command and data reader and never releases them. Each call leaves native handles and statement resources open until garbage collection runs. These should be freed as soon as the query finishes, so repeated queries stop accumulating open resources.

Right now the method calls ConnectionCheck to make sure the connection is open. It then builds an SQLiteCommand on Connection, sets CommandText to the raw sql string, and calls ExecuteReader to get an SQLiteDataReader that it reads headers and rows from. Neither the command nor the reader is disposed. Their prepared statements and native handles stay alive until finalization. That can probably keep locks on the database or hold memory across many calls.

I'll switch both to C# 8 using declarations. That way they are disposed at the end of the enclosing scope, whether the method returns normally or throws, and the rest of the body stays as it is with no extra nesting. The reader is declared after the command, so it is disposed first, which is the right order. I need to check that the project's language version allows using declarations. I also need to check that nothing returns the reader itself or uses it after the method exits, because it would then be closed. The connection stays open, which matches the current behaviour. A test should run the query many times in a row and confirm each call still returns the expected headers and rows. It should also confirm that a later write to the same database is not blocked.